When the update feed fails to load or lacks the installerUrl or bootstrapperUrl attribute, the updater either throws a NullReferenceException or quietly reuses the URLs from the previous check's feed. Missing values should come back as null so callers see nothing is available, never stale URLs.

Right now getUrl and getBootstrapper read document.DocumentElement.Attributes[...].Value and call ToString on it. If the document has no root element, or the attribute is missing (the indexer then returns null), that chain throws a NullReferenceException. The shared document field also lives across checks, and LoadDocument creates the request and calls GetResponse before anything new goes into it. So if GetResponse throws, the old feed is still loaded and the getters would return the previous check's URLs as if they were current.

I'll clear the document with RemoveAll before the request starts, so a failed load leaves an empty document and no stale feed. In both getters I'll use null-conditional access on DocumentElement and on the attribute, and drop the redundant ToString because Value is already a string. The getters then return null instead of throwing. Callers of getUrl and getBootstrapper probably need a look to confirm they handle null. Tests should check that a missing attribute gives null and that a failed load after a successful one gives null rather than the old URL.